The ApplicationProfiler UI test harness hangs or times out on Mono. It drives dialogs from a polling timer, and a step that opens a modal dialog, such as a file picker, blocks that timer, so later steps are never reached. The file-dialog step also does not recognise Mono's file dialog form. When a step times out, the message names only the open form types, which does not help diagnose the failure. The tests should run on Mono as well.

Today a WinForms timer polls the open forms. When the next step matches a visible form, its Act runs right inside the tick. If Act opens a modal dialog, that dialog's message loop runs nested in the tick handler. Mono does not fire a timer whose handler is still running, so the polling stops, and with it the two-minute timeout check in that same tick, and the harness hangs. I can't just post the action with BeginInvoke either, because Mono also won't run a posted call from within another one. So I'll give each Act its own one-shot Timer with Interval 1. It disposes itself and then calls Act, so the dialog's loop runs outside the polling tick and the polling timer keeps ticking. `next` is still incremented before scheduling, so the same step can't fire twice while the one-shot is pending.

The file-dialog matcher compares the form's DeclaringType to FileDialog. On Mono the dialog form is probably nested elsewhere, likely under CommonDialog. I'll match on CommonDialog and also require a ComboBox, since Act types the path into one. For diagnosis, the timeout message should list each open form's control texts next to its type name. A test should open a file dialog from a step and confirm the following steps still run.